When the received configuration comes from a firmware version this form does not know how to read, it should be refused the same way a missing or empty block is. The user should get the "no success" warning, and no field should change. Today the outcome for such a version can look like a normal success even though the values were not read for that firmware.

Right now the only gate on filling the form is that every entry of bVerifyPack is true. If either block is missing, invalid or empty, the else branch shows the "NenhumSucesso" warning and touches nothing. The version itself is probably checked only further down, inside the fill block, against sVersao being "2.0", "2.1", "2.00", "2.10" or null. If that is so, an unknown firmware with good packets still enters the block and reaches the shared steps that run after the version branch. In the sibling form that includes enabling by hardware level, refreshes and a success message, and this form probably behaves the same.

I'll add the same version test to the outer condition, so the existing warning path handles it. That keeps "no field is changed" true and avoids building a second rejection branch. The inner check stays; it is redundant now but harmless. A null version still counts as acceptable, which matches the unset case. I'll update the else comment and apply the same gating to the sibling forms, each with its own version list. A test should check three cases: "2.2" with both flags true gives the warning and leaves the fields unchanged, while "2.00" and null fill normally.